Wrapping text nodes whose width defaults to "as wide as content, at most the parent's remaining space" can shrink narrower than their longest word when space is tight. A single word then gets squeezed or overflows. Such text should by default never become narrower than its widest word, while an explicit minimum width still wins.

When a node has the SetTextLayoutMaxSizeDefaultX flag and no explicit max on X, the code sets the max to Size.Expand(), so the text can grow up to its parent's leftover space. Nothing is set for the minimum. Under pressure the solver can therefore shrink the text box below its widest unbreakable word. The fix belongs in the same defaulting step. When MinIsDefined is not already set, I set it and use Size.Fit as the min. I assume Fit resolves to the min-content width, meaning the longest word, for wrapping text, and that needs a check. If a user has given a min, I leave it alone.

The new default sits inside the max-defaulting branch. That means a node with an explicit max gets no implicit min. This is probably acceptable, but it should be noted. A test should put wrapping text with a long word in a narrow parent and assert that its width equals the word's width. A second test should confirm that an explicit min still overrides the default.